Sizes between one kilobyte and one megabyte are shown truncated to whole kilobytes, so a 1.27 KB file reads "1 KB". They should show two decimal places, matching the MB format, so listings and totals are accurate and consistent.

Helpers.SizeFormat handles the megabyte range with a double division formatted "0.##". The kilobyte branch instead casts to UInt64 and divides by kilo with integer division, which drops the remainder. So 1536 bytes shows as "1 KB" while 1572864 bytes shows as 1.5 MB. The fix is to use the same double division and "0.##" format as the MB branch. Rounding on the integer path would still lose the fraction, so I won't do that. Formatting a double follows the current culture, so the tests should build expected strings with string.Format or ToString rather than hard-coding a "." separator.

In this file's grid test, the middle FSize value changes from "1 KB" to a formatted 1.27 KB. Other tests that show KB values also need updating, such as the 781.25 KB Outlook bar and the 13.67 KB search result. The SizeFormat unit test should check that 1536 gives 1.5 KB and that 1023 still gives Bytes.